The test host for the servo mechanical-properties tool can only start the mechanical property form. There is no way to run the real-time waveform monitor against the stub drive. We want the harness to also bring up the real-time monitor, wired to the simulated drive, so that the monitor's sampling and plotting can be exercised and tested without real hardware.

Right now Main starts the stub ServoDrive with two stations and runs MechanicalPropertyForm. Start wires up Lang, the AllXmlParameter loader, the register read/write delegates and the MachPaopertiesComm hooks. The waveform-curve module relies on its own static hooks in WaveformCurveComm, and the doc comment there says a call fails with a null reference if its hook is left unassigned. It also relies on Comm loaders for the monitor frequency and the sampling register config. RtMonitor calls WaveformCurveComm.GetDeviceInfo() to get NaturalFrequency when it computes the frame interval, so the drive's identity has to come through that hook.

I'll extend Start and not Main, because the new RealTimeMonitorTests call Program.Start(_drive) and then show RealTimeMonitor.Instance. In Start I point Comm.GetRtMonitorFreq and Comm.GetSampRegConfig at the existing Load<T> helper. I also assign the hooks the monitor path uses: AddChangeRTControlsState and SetRealData as no-ops, GetSaveFileName as a timestamp, IsTestEnable returning false, and GetDeviceInfo returning drive.Identity. Main then shows the monitor before it runs the mechanical form. The other hooks (GetSampData, SetSampData, ShowFilePath, SetSampDataVirtualDataList) probably belong to the offline sampling path, so I'll leave them unset. The tests should pin down that starting a live sample against the stub drive draws curves, and that opening a saved record file loads its channels.